When the native P2A library reports an error, the mesh-building code logs it and then carries on. It reads the result length and copies vertex or blendshape data that was never written. The caller then gets a broken mesh, or hair with corrupted vertices, and no failure is reported. A failed blendshape fetch should end in the existing validation failure callback. A failed hair deformation should leave the hair unchanged, release its temporary mesh and pass the native error text to the callback. A single failed blendshape during hair deformation should leave that shape as it was, without leaking its pinned buffer.

In both places where `MeshBuilder` fetches blendshapes, a non-zero return from `fuP2AGetBlendshapes` only triggers a `DebugE.LogFormat`. Because the `if` has no braces, the code always goes on to `Marshal.ReadInt32(length_ptr)`, allocates `fpa` with that length and copies from `result_blendshape_ptr`. On failure the library writes nothing to those outputs, so the length and the copy read uninitialised memory. The hair deformation paths behave the same way. They log the `fuP2AProcessDeformVertices` error, free their handles and then copy `result_vertices_ptr` into the new vertices as though the call had worked.

For blendshapes I want to leave the native section early. I free `result_blendshape_ptr` and `length_ptr` and return, which leaves `fpa` null. The existing size check then serves as the single failure exit, because it already logs and calls `callback?.Invoke(null, ...)`. The check alone does not catch this case. `fullSize` is probably still zero at that point, so `bsnum * arrSize != fullSize` becomes `0 != 0` and passes. For that reason I add an explicit `fpa == null` test to the condition. Reusing this exit is simpler than a second error path, and callers already handle a null mesh with a message.

The first hair path runs the native call inside a lambda passed to `CustomThread.Asyncer.RunAsyncCoroutine`. I could throw from the lambda, but it is unclear how that runner handles exceptions, and they may be lost on the worker thread. So I store the error text in a local `deformError` that the lambda captures. On failure the lambda frees `h_verts_origin`, `result_vertices_ptr` and `handle` and returns. After the coroutine resumes on the main thread, a non-null `deformError` leads the code to destroy the temporary `mesh`, invoke the callback with the error and `yield break`. It must not reach the point where `mesh.vertices = verts_new` is assigned. The second hair path calls the library directly, so it does the same cleanup, destroy, callback and `yield break` in place. In both paths I have to keep the order of frees correct and make sure each handle is freed exactly once on every route out.

The loop that deforms each blendshape needs different handling. One bad shape should not throw away the whole hair. I `continue`, so that shape keeps the delta it already had and the remaining shapes are still processed. At present `h_srcverts_2.Free()` runs after the error check, so a `continue` placed there would leak the pinned handle. I move the free to just after the native call, before the check. Nothing after that point reads the pinned source, so freeing it early is harmless. On the success path I need to confirm that the existing cleanup of `result_vertices_ptr` is unaffected.

The callers' callback signatures probably need a look. The hair callbacks are invoked with one string argument, and I should confirm that callers treat a non-null value as an error and keep the original hair. I should also check whether any other caller relies on the previous behaviour of always receiving a mesh.

Tests should force each native call to return non-zero. On the blendshape paths, the callback should receive null with the validation message, and nothing should be read from the output pointers. On the hair paths, the callback should receive the native error string, the temporary mesh should be destroyed and the original hair should be unchanged. In the per-shape loop, failing one index should leave that shape's delta unchanged and still process the other shapes. No pinned handles should remain on any of these routes.